In the chest reward view, the loop that reads the chest's reward rows and the code that shrinks the list when there are three or fewer items use names that don't say what they hold: the parsed rows are called `array`, each row is `o`, and the list panel's clip rectangle is `vector4`. Anyone reading the layout arithmetic has to trace back to learn that `vector4` is the current clip region. I want these names to describe their contents so the parsing and layout code reads clearly. Behaviour must stay exactly the same.

The view parses `chest.rewardData` with `Utils.ParseCSVArray` and `JsonUtil.ToObject<object[][]>`. It then walks each row, reading the type, id, `[min, max]` range and chance by index. The comment above the loop already calls these "rows", but the code calls the collection `array` and each element `o`. Further down, when `count <= 3`, the code takes `listView.dragPanel.panel.baseClipRegion` into a local named `vector4`. It then reads its `z`, `y` and `w` to recentre the list, rebuild the clip region and resize the `BoxCollider`. The names give their type, not their meaning. That matters most in the layout block, where `vector4.z` is the clip width and `vector4.w` the height.

This is a rename only. I'll change `array` to `rows` and `o` to `row` so they match the comment. I'll change `vector4` to `currentClip`, because it holds the clip region as it is before this code replaces it. I could instead break the clip into separate width and height locals, or cast each row into a small typed record. Either would change the structure and the number of reads for no gain, so I'll keep every expression as it is and swap only the identifiers. The indexing, the `as int[]` cast on `row[2]`, the `< 100` chance test and the arithmetic all stay the same. I also won't touch other naming in the file, such as `reward_type`, to keep the change small.

The risk is missing a use of the old name. The locals are scoped to the block holding the loop and to the `count <= 3` branch, so the compiler will flag any leftover reference. `currentClip` must not clash with another local in that scope. No test should need changing. A check of the reward list and the narrowed clip and collider for one to three items should still give the same results.